The list action in this controller uses local names that say nothing about what they hold. `stus` collects one comment string per record, and `a1` holds the number of records. The same kind of opaque naming shows up in sibling controllers, such as `xtj`, `MMlist`, `aa` and `cc`. Anyone reading or fixing the paging or comment logic has to trace each variable back to learn its meaning. I'd like these locals named for what they contain, so the code can be read at a glance. Behaviour must stay exactly the same, including everything passed to the views.

The action builds `entities`. It also fills a list of strings, one per record, that ends up in `ViewBag.ListComment`. The neighbouring comment says that list lines up by index with `entities` before the summary row is added. The list is called `stus`, which reads like "students" but actually holds comments. Further down, `a1` gets the record count from one of three sources. When `ParentID == 1` it counts by `Type`. Otherwise it runs the stored `Qstr` query if there is one, or else it counts by `ParentID` and `Type`. That value feeds `ViewBag.RecordCount` and the page count, which is `a1 / 200` plus one when there is a remainder. Neither name tells a reader any of this.

I'll rename `stus` to `comments` and `a1` to `recordCount`. I could go further and rename the `ViewBag` keys, or pull the page arithmetic into a helper. Either one would reach into views or alter structure, and this is meant to be a naming-only cleanup. So `ListComment`, `RecordCount`, `AllCount` and `pageCount` stay as they are, and the views need no edits.

The main risk is a missed reference. `a1` is assigned in three branches and read three times, once in the `RecordCount` assignment and twice in the page-count expression. `stus` is declared, appended to inside the loop, and assigned to the `ViewBag`. The compiler will catch any leftover use. I also need to make sure neither new name shadows something already in scope in this method. The same cleanup applies to the sibling controllers: `xtj` becomes `idList`, `MMlist` becomes `AvgDatalist`, `iEdu1` becomes `rateItems`, and the dropdown source lists become `choices` or `itemList`. There the `ViewData` and `ViewBag` keys also stay unchanged.

A test should pin down that rendered output is unchanged. `ViewBag.ListComment` should have one entry per record, in the same order. `RecordCount` should match each of the three counting paths, including the case where `Session["Qs"]` is set. The page count should still round up, so 401 records gives 3 pages, and an exact multiple of 200 should not add an extra page.